The signature of Calculate_Dbase in BasalFootingCalculator names several parameter types without qualifying them: Boring, AnalysisOptions, ProjectInfo2, SoilLayer2 and DesignSection. Those short names are probably ambiguous now, or do not resolve to the intended types, so the project fails to build or binds to the wrong types. The signature needs to point unambiguously at the intended types so the basal footing calculation compiles and keeps working as before.

Calculate_Dbase takes sixteen ByRef parameters and one ByVal parameter. Five of them use bare type names: linkSet As Boring, Stressarr As AnalysisOptions, Stressarr_R As ProjectInfo2, SoilsList As List(Of SoilLayer2), and WallLinkSet As DesignSection. Other modules such as SoilSpringSetup and SptAnalysis are moving to fully qualified names for the same types. That suggests the bare names probably collide, with more than one declaration visible under each. The fix is to qualify each one with its containing module: BoringHelpers.Boring, FlowBoundaryHelpers.AnalysisOptions, ProjectInfoHelper.ProjectInfo2, EarthPressure.SoilLayer2 and SummaryTableBuilder.DesignSection.

I qualify the names rather than rename types or add Imports aliases. That matches the neighbouring files and keeps the change local to the signatures. The other parameter types (WallSolver, StageSettings, SoilCodeSet, FractionBuilder, ProjectModel) stay unqualified, as they do elsewhere. The parameter names, their order and ByRef/ByVal modes stay the same, so callers need no edits as long as they already pass these same qualified types. Any call site that builds a differently named type would need a look. The main check is that the build succeeds and the D_base results stay the same.